The SMGP payment request message cannot be sent or received. Building an SMGP_Payment_Request from a byte array leaves every field empty, and ToBytes() returns null, so anything that handles payment requests gets no data or fails. The request body should read and write all of its fixed-width fields, from the pay message ID through the reserve field, in protocol order. Parsing the bytes produced by ToBytes() should give back the same values. The behaviour should match the other SMGP message classes, which are getting the same treatment, so the gateway can exchange payment traffic end to end.

Right now SMGP_Payment_Request has a full set of fields but no wire handling. The byte-array constructor has an empty body, so nothing is assigned. ToBytes() simply returns null. Any code that decodes an incoming payment request gets an object with no values, and any code that encodes one gets nothing to write to the socket. The class was a placeholder, and the same gap exists in SMGP_Forward, SMGP_Forward_Resp and Payment_Affirm, which I am filling in alongside it.

The body is a fixed layout of twenty fields:
- payMsgID 10
- payMsgType 1
- chargeTermID 21
- sPCode 8
- srcTermID 21
- destTermID 21
- serviceID 10
- feeType 2
- feeCode 6
- fixedFee 6
- priority 1
- msgLength 1
- areaCode 4
- sMGNo 6
- nxtNwkNd 6
- preNwkNd 6
- recvTime 18
- doneTime 18
- cdrType 1
- reserve 8

That totals 175 bytes. I'll expose this as a Length constant, the same way SMGP_Submit and the sibling classes do, so callers can size buffers and compute the packet length. Three fields are single raw bytes: payMsgType, msgLength and cdrType. They are read and written directly. Everything else, including the one-character priority, is ASCII text.

I'm following the pattern the other message classes already use. A running position counter walks the fields. Encoding.ASCII.GetString decodes each text field at its fixed width. On the way out, GetBytes plus Buffer.BlockCopy writes each text field into a zeroed buffer of Length bytes. I considered a BinaryReader over a MemoryStream, or a generic reflection-driven layout table. Both would make this class the odd one out in the protocol folder, and the explicit per-field code is easy to compare against the spec. Buffer lives in System, so the file needs that using added.

Several edge cases need thought. Because the output buffer starts zeroed, a string shorter than its field width is padded with NULs, which is the usual C-string padding. On decode, those NULs stay inside the resulting strings. Callers comparing values may need to trim, and that probably deserves a look across all the SMGP classes together. ToBytes copies tempBytes.Length bytes but advances by the fixed width. A value longer than its field would therefore run into the next field, or throw at the tail if it passes the end of the buffer. That is a real hazard inherited from the shared pattern, and length validation is worth adding in a follow-up. A null string field makes GetBytes throw, so callers must populate every field before serializing. On the parse side, an input shorter than 175 bytes throws from GetString or the indexer, rather than producing a partial object.

Beyond this file, the dispatcher that maps SMGP command IDs to these classes probably needs a check. It should pass exactly the body bytes, after the header, to the constructor, and use Length when building outgoing packets, since until now it could only have received null.

Tests should pin down the following:
- ToBytes() returns exactly 175 bytes.
- A round trip through the constructor preserves every field when values fill their widths.
- The single-byte fields land at their offsets: payMsgType at 10, msgLength at 107 and cdrType at 166.
- reserve occupies the final eight bytes, starting at 167.
- A short string, such as a 4-character feeCode, comes out NUL-padded, and the following field still starts at its correct offset.